The dialog tests create each form inline with `New PlcVolumes()`, `New PlcShapeRead()` and similar, pass it to `AcApp.ShowModalDialog`, and never dispose it. After a modal form closes, its window handle, controls and grid data stay alive until the garbage collector gets to them. Across a long test run inside one AutoCAD host, those leftovers pile up and can leak state into later tests. Every dialog a test shows should be released as soon as the dialog returns, in the contours, pipes and general dialog tests alike.

Right now each test queues a `FormDriver.OnNextDialog` callback. The callback fills in the form, clicks Accept and usually calls `Frm.Close()`. The test then calls `AcApp.ShowModalDialog(New PlcVolumes())`, or shows `PlcShapeRead`, `PipSetReference` or `GenLtpMan` the same way. A form shown modally is hidden on close, not disposed, so the caller owns the disposal. Because the instance is never assigned to anything, nothing ever disposes it. The test then asserts on values it captured during the callback, such as `Rows`, `Cum` or the command output, and those values do not depend on the form staying alive.

The fix is to bind each dialog in a `Using Dlg As New ...` block and pass `Dlg` to `ShowModalDialog`. The `With {.UseGrp = "BASIN"}` initializer works inside the `Using` declaration, so that case stays one statement. I could also call `Dispose` in a `Finally`. The shape-read test already uses a `Try/Finally` to restore registry values, though, and nesting another one there would be noisier than a `Using`. Where the dialog is shown inside that `Try`, or inside a loop as in the pipe reference test, the `Using` goes at the same spot, so each iteration disposes its own instance before the asserts run.

The assertions stay after `End Using`, because they read only captured locals or document state, not the form. The new `GenDwgSearch` test should follow the same pattern from the start. Other dialog-test files probably still have inline `New` calls and need a look too. No new assertion is needed. The tests should still pass with the same expectations, which shows that disposing the dialog does not change the results.